In the decimals property getter, the local variable that holds the number of decimal places is called `len`. That name suggests a length rather than a count of decimal places, which makes the type-default logic harder to read. Rename it for clarity without changing behaviour.

The getter for the decimals property keeps its working value in a local named `len`. When `_decimals` has no value, the getter picks a default from the type name. NUMBER and CURRENCY get 2, PERCENT gets 4, and anything else gets 0. It stores that default back into `_decimals` and returns it. Otherwise it returns the stored value. The comment above the block already talks about decimals, but the variable reads like a string or field length. Someone maintaining this could easily confuse it with a length property nearby.

I'm only renaming the local to `decimals`, and all the logic stays the same. That includes the write-back of the default, the switch cases and the setter that goes through `TypeConvertUtils.ToNullableInt`. The rename is local to the getter, so nothing else has to change, as long as no other local in this scope is already called `decimals`. Existing tests on the defaults for each type, the stored value, and the default being persisted should still pass unchanged.